Machining nodes built in the coordinates of a beam face (for example a rounded purlin-head profile cut) cannot be attached to a beam at a given point on that face. They have to land in the right place on the beam. Without that, these operations cannot be used.

A machining node such as the new convex profile cut carries its solid in the coordinates of its reference page (RefPageTyp), with its origin meant to sit at some point on that face. The beam class has no way to take such a node and hang it on the beam at a location. Callers would otherwise each rebuild the page-to-beam transform themselves. I want one method on the beam that builds an NcPage for the node's RefPageTyp, translates by locPt, applies the page matrix, and brings the result into the beam's own frame by multiplying with the inverse of ComputeGlobalMatrix. That composite goes into the node as an NcMovementMatrix, and AddClient attaches it.

A null operation or null locPt returns null. Exceptions are logged and also give null, which follows the other methods here. The order of the matrix product needs care.

A test should place a known solid at a point on a rotated beam. It should check that the point ends up on the correct face, in global coordinates, exactly once.